Several instance fields are named with the `s_` prefix, which by the project's convention marks a static field. In AdSystem, for example, the internal banner count is per-instance state but is named like a static. That misleads readers about whether the state is shared across components. These fields should follow the `m_` member convention so their names match what they are. Behaviour must not change.

In AdSystem, `s_internal_banner_count` is declared as a private, non-static int. It is set from `internal_banners.Length` during setup, and an error is logged if that value is not positive. It bounds the `UnityEngine.Random.Range` pick of the starting `BannerIndex`, and it is the modulus in the rotation inside `next_ad_coroutine`. Because the ads-removed entry is excluded from the count, neither the random pick nor the rotation ever lands on it. All of this is per-instance state. The `s_` prefix suggests a static, so someone could reasonably assume the count is shared, or try to reach it without an instance. The fix is a rename to `m_internal_banner_count`.

I am renaming the field rather than making it actually static, because the value depends on each component's serialized banner list. A static would let multiple AdSystem instances overwrite one another. InAppPurchasing has the same mislabel with `s_product_data`, and it gets the same treatment. The field is private, so only uses within each class need updating. I still need to check the other files for remaining `s_` instance fields. No logic changes, so the existing behaviour is what a test should confirm: the starting index stays in range and the rotation wraps without ever reaching the ads-removed index.